The designer treats the panel's default colours (header background, header text and border) as if they were never set. They appear as changed in the property grid, get written into markup, and can't be reset. The declared defaults should be real colours that match what a new panel actually starts with.

HeaderBackColor declares its default as the bare string "#6699cc". A string never equals a Color, so the designer always sees the property as modified. HeaderForeColor and BorderColor do pass typeof(Color), but with "Color.White" and "Color.Black". ColorConverter doesn't understand the "Color." prefix, so the attribute probably ends up holding null, with the same effect. The fix is to use the typed constructor everywhere, with strings the converter parses: "#6699cc", "White" and "Black". I prefer that to adding ShouldSerialize/Reset methods per property, because the attribute form is already the pattern here. The menu item's BackColor and ForeColor have the identical mistake and need the same correction.

One edge is that Color equality distinguishes named from ARGB colours. So the hex default only counts as unchanged if the field is initialised from the same ARGB value. I still need to check how each backing field is initialised. A test should create a fresh control and assert that each property's PropertyDescriptor.ShouldSerializeValue returns false.